The squash animation on the timer does nothing. The `navare_sefid` object keeps its full height because the squash step speed stays at zero. Over `timeRest_Scale` seconds it should shrink from its starting height down to zero, so the timer's visual feedback actually plays.

Right now `dyS_speed` is declared but never assigned, so it stays at its default of 0. Start does three things: it moves `navare_sefid` to the y of `upMotion`, records `Start_scale`, and starts the `dy` coroutine. The doc comment on the field even admits the squash steps leave the scale unchanged. The fix is to give `dyS_speed` a value in Start, right after `Start_scale` is captured: `Start_scale.y / timeRest_Scale`. That is the rate that takes the base height to zero in `timeRest_Scale` (0.5) seconds.

I compute it from the captured scale rather than hardcoding a number, so it still works if the object's authored height changes. It has to be set before `StartCoroutine("dy")` runs. I'm assuming `dy` multiplies by elapsed time, and that needs checking. I also still need to look at whether it clamps at zero. Otherwise overshoot could flip the scale negative. I'll update the field comment to describe the new behaviour.

A test should check that after `timeRest_Scale` seconds the y scale is about zero, and that x and z are untouched.